Saving an emailing schedule for a dashboard that has never had one fails. The lookup of the existing "BeReportGen" command schedule returns nothing, and the code then dereferences it. Such dashboards should get a newly created schedule instead of an error.

Right now the code sets СommandObjectId on dashboardEmailingSchedule, then calls DAL.CommandScheduleDAL.Instance.GetCommandSchedule with that id and "BeReportGen". It immediately assigns СommandObjectId, IsScheduleEnabled, ScheduleGroupId and more on the result. The comment says outright that it assumes the lookup always finds a row. For a dashboard with no schedule yet, the lookup probably returns null, so the first property assignment throws a NullReferenceException. The simplest fix is to fall back with ?? to a fresh Entities.CommandSchedule. The property assignments that follow then fill it in the same way they update an existing one. I'll also update the comment so it stops stating the old assumption.

Before relying on this, I still need to check two things. First, that GetCommandSchedule really returns null, not throwing or returning an empty object, when no row exists. Second, that the later save path treats an entity with no id as an insert. The command name "BeReportGen" is not set in the visible assignments, so that needs a look too. A test should save a schedule for a dashboard with no existing schedule and confirm one gets persisted. It should also confirm that an existing schedule is still updated in place rather than duplicated.